The status and test-sequence bits are not named in one place. Code that reads the measuring controller's control data (mains-voltage error, probe start key, insulation measuring position), checks how the second serial port is assigned, or tests test-sequence flags has to use bare hex values or unclear names such as PR_ABL_BIT_BIT21. The test and calibration screens being built need readable bit names that match the existing definitions.

The variables region of this class holds only the lock object. Nothing here names the bits of the controller's status bytes or the system-option and test-sequence masks. Callers either use hex literals or go through Konstanten names like PR_ABL_BIT_BIT21, which do not say what the bit means. One setup form already needs a cleaner check for the first protection-class-I bit. The new measuring and calibration forms will also test err_status, sl_status and riso_status bits. I will add public constants to this class. The raw status bits get literal values, because I can find no central source for them. The serial-port, COM server and printer options are aliases of ConstGerEinstellung. The test-sequence bits are aliases of ConstPruefablauf, so each value is still defined only once.

Because these are const initialisers, the ConstGerEinstellung and ConstPruefablauf members must themselves be compile-time constants whose types convert to ushort and ulong. I still need to confirm that. The err_status and sl_status bits must not collide with the bits in the new enums. ErrorStatus.Ifehler is 0x01 while the mains-voltage error is 0x04. SollwertStatus.Fehler is 0x04 while the start key is 0x10. A test should check that each alias equals its source constant and that the three measuring positions are distinct single bits.